When the main UI root reports itself invalid, SettingUI builds a fresh root. It never gets rid of the old one, so the stale root stays alive next to the new one. Screens held in static references, such as the top bar, broadcast, alarm and timer boxes, message box, long-touch and mission guide, keep pointing at objects under the old root and are never rebuilt under the new one. The wanted behaviour is that an invalid root is replaced cleanly, with those shared screens recreated under the new root. If the rebuild fails, nothing further should be set up.

Today SettingUI checks whether UIManager.uiMainMgr is null or not isValid and, if so, calls Initialize. It ignores the return value and keeps configuring touch sensitivity and the rest even when no root exists. The old invalid root is never destroyed. Destroy only nulls MessageUI.main and WaitingUI.main, so MainTopUI.instance, BroadcastUI.instance, AlarmBoxUI.instance, TimerBoxUI.main, MessageBoxUI.main, LongTouchUI.instance and MissionGuideUI.instance stay non-null. Later setup probably sees them as already made and never builds them under the new root.

I will have SettingUI call Destroy before Initialize and return early if Initialize fails. Destroy will also clear the other static references so they are rebuilt. Destroy returns immediately when uiMainMgr is null, so calling it on a missing root is harmless. One alternative is to check each static reference against the current root. Doing the cleanup in Destroy instead keeps the list of root-owned screens in one place, and Destroy is probably already the path other teardown uses. The comment on Initialize about retries needs rewording, because an invalid root is now destroyed before the retry. A test should mark the existing manager invalid by nulling its private uiBases, then call SettingUI and advance a frame. It should assert that the old manager is destroyed and that MainTopUI.instance exists under the new root's transform.